Nothing currently checks that an exception for an unreachable service is reported to the user as an error carrying its friendly message, "找不到服务或连接已断开！". The behaviour needs to stay fixed so a change to exception handling cannot silently turn it into a temporary notice or a raw exception text.

The existing test in this class already pins one rule of the Show extension: a network-loss case produces a temporary NetWorkLost notice, and any other exception reaches the error subscribers. The endpoint-not-found case is probably handled by a branch in the exception-to-message mapping that publishes on MessageTokens.ShowError with a localized argument. No test covers that branch yet. I expect no production change is needed, but I still need to confirm that mapping before relying on it.

I follow the existing test's pattern. I subscribe a MessageEventHandler to MessageEventBus.Instance for ShowError and filter on args.Source being the exact exception instance, because the bus is a shared singleton and other tests may publish to it at the same time. I unsubscribe in a finally block so a failure doesn't leave the handler attached. The test asserts that exactly one argument arrives and that it equals the friendly string. Expecting one item also catches duplicate publishes. This needs System.ServiceModel for EndpointNotFoundException.